Several multi-packet commands, including the accelerometer upload and the BLE scan and service queries, each repeat the same protocol sequence: write the command, read the Ack, work out how many extra packets follow, and read them one at a time. The copies have already begun to drift. The exchange should live in one place so every command handles it the same way and fixes reach all of them.

Right now the UploadAcc path writes the command through Link.WriteAsync and reads an Ack with AdvancedReadInternal. It turns that Ack into a count with ToAdditionalResponsesCount, logs "Expected packets", then loops that many times calling AdvancedReadInternal, collecting responses and returning early on the first failed read. The BLE scan and BLE services methods in the other connection manager copy this almost line for line, differing only in what they do with each packet. So I'm pulling the write/ack/count/read loop into a shared GetAdditionalResponses helper. It takes the command, the expected ResponseId and the token, and returns a Result holding the list of AdvancedResponse. Callers only check IsFailure, forward Error, and parse. Here that means handing responses.Value to AccResultParser.

Doing the per-packet parsing inside the loop isn't worth keeping. Collecting all packets first and parsing after keeps the helper generic. The helper has to keep the early return on a failed read and the failure from the Ack step, and it probably should keep the "Expected packets" debug log. A count of zero should give an empty list. A test should check that a failure at the Ack or at any packet read comes out as a failed Result carrying that error, and that N packets reach the parser in order.